Every stylus packet and touch event in the MidiStylusLibrary creates a Graphics object from the attached control just to read its DPI, and it is never disposed. During continuous pen input these pile up until finalization. Each one should be released as soon as the conversion finishes.

Right now both the Packets handler and the touch handler call attachedControl.CreateGraphics() and keep the result in a plain local. The comments say it exists only to read the control's DPI for the HIMETRIC-to-pixel conversion, but nothing disposes it. Pen input fires these handlers constantly, so undisposed Graphics objects, and the device contexts they probably hold, build up until the garbage collector gets to them. I'll wrap each creation in a using block so the object is disposed when the handler is done.

I could instead cache the DPI once per control. The handlers read it fresh on every event, though, and caching would mean handling DPI changes. Scoping the existing object is the smallest fix. The using statement has to cover the whole stride loop that reads g, so I need to check the braces around each loop. The loop bounds don't change. A test should run many packet and touch events and check that coordinates are unchanged.